When a freehand drawing is rotated and the document is saved, the exported PDF turns it about the wrong point. The saved drawing lands somewhere other than where the editor shows it. A rotated drawing should keep its centre in the saved PDF, so that the file matches the screen.

In the PDF export, a rotated item is turned about the midpoint of x1..x2 and y1..y2. Those values come from the item's X1..Y2 ratios. A drawing never sets X1..Y2, though. Its geometry lives only in Points, so the pivot falls on whatever those coordinates default to, probably the page origin. The stroke then swings far from its place. The editor already turns a drawing about the centre of its points' bounds, so the export has to match that. For Drawing items with at least one point, I'll take the pivot as the midpoint of the min and max of the clamped point coordinates, scaled by page width and height. An item with an empty Points list keeps the existing centre. Other shape types are unchanged. The ShapeType comparison ignores case.

A test should draw a horizontal stroke, rotate it 90 degrees and save. It should then check that ink appears above the stroke's midpoint and that none is left at its original end. It should check this both on the on-screen picture and on the rendered saved page, so the two agree.